When several sizes are selected in the spec editor's size list and they disagree on "resolved", the loop stops early. Sizes after the mismatch are never checked for the same part families, so the part list can appear even when those sizes differ. Separately, the undo/redo cleanup fails with no spec file open. Both should behave correctly and not throw.

The loop over SizeListView.SelectedItems does two jobs at once. It tracks a tri-state isResolved, which ends up null when sizes disagree, and it sets isPartOrderSame by comparing each size's parts against specParts1. When isResolved first differs from a size's bIsResolved, the code sets it to null and breaks. That break ends the part-family comparison too, so a size with different families that comes after the mismatch is never examined and isPartOrderSame can stay true. The existing comment even records this. I can't simply drop the break: once isResolved is null, the next iteration would see null and take that size's value, so a later size could overwrite the mixed result. I'll add a resolvedMixed flag. The first-value assignment happens only when isResolved is null and the flag is not set, and a mismatch sets the flag instead of breaking. Then isResolved stays null and every size still gets its part-family comparison. I'll update the comment to match. A test should select sizes where resolved differs early and part families differ later, and check that the part list is hidden and the resolved box is null.

In the redo-suppression routine, m_CurSpecFile.UndoRecorder is dereferenced without a check. When no spec file is loaded it probably throws before the try block. An early return when m_CurSpecFile is null is enough, because with no file there is nothing to undo.